Mail rows in the Kakao message list have two bugs. Because cells are reused, a row can carry friend data from a previously displayed mail. For a sender who is not a friend, this can show the wrong receive-and-send button or hit a null friend record. Separately, the localized reward text is always wiped, so reward mails display blank. Each row should reflect only its own mail.

This list item is a reusable scroll cell. At the start of its setup it resets m_bNoFriend to true, but it leaves m_FriendInfo holding whatever the previous mail assigned. Later, in the branch that decides whether to show m_ObjButtonReceive with m_bReceiveAndSend, the code reads m_FriendInfo.iFriend_State directly. For a sender with no friend match, that either throws because the field is null or reuses a stale friend's Mutual state. I'll clear m_FriendInfo next to the m_bNoFriend reset, and I'll guard the state check with m_bNoFriend == false. That pairing means the dereference happens only when a match or the "0" DB-number path cleared m_bNoFriend. I should still check whether the "0" DB-number path leaves m_FriendInfo null while m_bNoFriend is false.

In RenewalLocalizeReward, the empty-string assignment runs after the switch, so it erases every case's text. Moving it before the switch keeps the intent of a default-empty text for unmatched reward types without overwriting valid ones. Tests should show a recycled cell going from a mutual friend to a non-friend without showing the combined button, and each reward type rendering non-empty text.